The handler that opens the fashion box does its own work to decode the server reply. It casts to ByteCode, checks the error code, then unserializes the body. Several other proxies repeat the same steps. I want this handler to use the project's common way of reading a typed reply. Error and success behaviour should stay as it is, and the code should stay consistent across proxies.

Right now aOpenFashionBox casts evt to ByteCode and returns if getErrorCode() is not zero. Otherwise it unserializes the body with MsgUtil.unSerialize as Proto81404001. It then fills FashionBoxDataControl.Instance and sends MENU_OPEN for FashionBoxWindow. The same cast, check and unserialize steps appear in FirstChargeProxy, NpcShopProxy, HunterProxy, LoginGiftProxy and InstrumentProxy. InstrumentProxy even has its own private ok/read helpers. There is already a generic FactionVsProxy.read<T>, so I'll call that and return when it gives back null. I won't add another local helper like the InstrumentProxy one.

One edge case needs care. Before, a bad error code returned early, and a failed cast through "as" gave null, which later threw on msg.fashion_index. If read<T> returns null for both cases, as its use in place of the error-code check suggests, then both now just return. I should still confirm that read<T> really checks the error code. A test should check that a non-zero error code sends no MENU_OPEN. It should also check that a good reply sets fashionIndex and the list.